The National Day 2020 lottery page binds its configured image to a UI node named "Banner图". The page layout now shows this image in a node named "标题" (title). So the configured picture no longer shows up in the right place. The page should show the activity's configured image in the title element again.

Right now `PageActivityNationalDay2020Lottery` binds a `UIImage` field `ImgBanner` through `[UiBind("Banner图")]`. In the setup method it calls `ImgBanner.UISet(main.Banner)` after the null check on `mLottery`. The page's prefab probably no longer has a node by that name and uses a "标题" node for the image instead. If so, the binding either fails or points at stale UI, and the configured banner sprite doesn't land on the title.

The smallest fix is to rebind the field to "标题", rename it to `ImgTitle` so the name matches what it shows, and keep feeding it `main.Banner`. The config field stays the same, so no data changes are needed. I'd rather not add a second image field. The other bindings (`Rule`, `TxtTime`, the spend icon and text) stay as they are. I still need to check that the prefab really has a `UIImage` under "标题", and that nothing else refers to `ImgBanner`. A check should open the page and confirm the title image shows `main.Banner`.